The UDP coordination socket and the firewall rule each hard-code port 52135, separately from the port that GetCoordinationPort reports. If that port changes, the three can disagree and the firewall rule stops matching the socket. All of them should follow the single coordination-port source.

Today the socket factory sets ReuseAddress before Bind and then binds to a literal 52135. A comment says the literal must match GetCoordinationPort, but nothing enforces that. The firewall setup class repeats the same literal in CreateRule's LocalPorts. The agreement is kept by hand in three places, so any change to the port means hunting down copies. I could hoist a shared constant, but GetCoordinationPort already exists and is the documented owner of the value. So I call it directly in Bind. That makes the "must match" comment pointless, and I can drop the redundant EndPoint cast.

In the firewall setup I add a using for the NetworkCheck namespace and call UdpSocketFactory.GetCoordinationPort(). I cast the result to ushort for LocalPorts, which only works if the value stays in the 16-bit range. While there, I rename product to requested and inline the IsAdministrator result; neither changes behaviour. IsSameRule compares against the rule that CreateRule builds, so existing rules still match only when the port is the same. A test should check that the socket's local endpoint port equals GetCoordinationPort(), and that CreateRule's LocalPorts holds that same value.